The media-type enum members, and some other enums used across the program editor, have awkward, inconsistent names such as upper-case snake-case. We want clearer names in code, but the strings these enums write out must stay exactly as they are, because saved programs and exported data depend on them. The drag-and-drop helper still refers to the old member names and should switch to the new ones. Analog-clock handling for JT programs and media dragging must keep working as before.

This helper has three places that depend on enum members. For JT programs, when the dragged item's MediaType is the analog-clock value, it copies widgetData through CopyObject and puts the image-path prefixes on that copy. If the copy or its clock metadata is null, it falls back to the unprefixed widgetData. When building the drag list, a Media-type item drags every checked item, while any other type drags only the first checked one. In the drag-start check, only a DragWidgetItem of WidgetMediaStore whose Type is Media is gated on IsLoadcompleted and CanAddToScreen. None of this logic needs to change. Only the names it compares against do.

The analog-clock member is now AnalogClock instead of ANALOG_CLOCK, so I update that comparison. For the tab type, I bind a local alias, WidgetMediaType, to Brireria.UI.Program.Models.WidgetTabType. Fully qualifying both uses would also work, but an alias keeps the conditions short. Other files already alias enum types this way, for example MediaType and AiCapsuleDisplayMode. My guess is that the bare WidgetTabType name no longer resolves cleanly in this file. I still need to check what conflicts with it before I rely on the alias alone.

The main risk is serialization. Where old and new names share one value, ToString must still return the stored name. The runtime sorts declarations that are not in value order without keeping their order, so the declaration position decides which name wins. The new name test pins this for ProgramType, LanguageType, MediaStoreType and ExportErrorCode. MediaTypeEnum's string form is also compared elsewhere, for example in the HDMI-in check, so it probably deserves the same assertion. A test should also confirm that dragging an analog clock into a JT program still gets prefixed paths.